The shared page-building helpers on 쯨 are all called 쯒, or a similarly unreadable name, and are told apart only by their parameters. Call sites in pages like DriverCardDownloadsPage are hard to read and easy to get wrong. Each helper should have a name that says what it builds, without changing what pages render.

Today DriverCardDownloadsPage builds its list with 쯨.쯒(this), which returns a panel. It then adds one text line per download through another 쯨.쯒 overload that takes the panel, a formatted string, a nullable colour and a bold flag. The two calls look the same and differ only by their arguments, so a reader has to resolve the overloads to know what appears on the page. I am giving these overloads descriptive names: AddPanel for the panel and AddTextLine for a line of text. Neither their signatures nor their behaviour changes. The download loop keeps passing null for the colour and false for bold.

This is a rename across the codebase, so every caller has to move with it. That covers the section headers, label/value rows, separators, record lists, the date check that becomes IsSet, and FormatDays. The Create_Card and Setup_Card wrappers in the Shell helper class need the same update. The button overload still keeps its old name, and I am leaving it for now. The compiler catches any call site I miss, and a quick render of this page should show the same lines as before.